Using or unlocking a role in the unlock panel can throw a null reference when the character has no role animator. The exception stops the rest of the flow: the use effect, layer cleanup, or the unlock UI refresh. Both actions should finish normally whether or not an animator exists.

In the use path, `charAsync.roleAnimator.PlayModAnimation(...Use)` is called with no check. If `roleAnimator` is null, which probably happens when the model has not loaded or has no mod animator, the call throws. That also skips starting `HideUseEffect` and the `CPermanentUI.getPerInstance.backDeletLayer()` call. The unlock coroutine has the same problem with the `UnLock` animation. There the throw kills the coroutine before the one-second wait and `UpdateUI()`, so the panel never refreshes.

I will add a null check around each of the two calls. The animation is cosmetic, so skipping it is right, and everything after it should still run. Returning early would be wrong, because it would drop that follow-up work. I am not checking `charAsync` itself. The surrounding code probably guarantees it exists, but that needs a look. A test should use a character with a null `roleAnimator` and confirm that use still starts the hide coroutine and removes the layer, and that unlock still reaches `UpdateUI`.